This billing form still keeps its own private helpers for turning a charge filter value into a filter option and for reading an invoice's requisition id. Sibling billing forms already route such conversions through the shared DelegateCache. The form should use that shared cache too, so these conversions live in one place and cannot drift apart from the other forms.

Today the form builds its filter options by casting every ChargesFilters value, in order of their underlying values, and passing the form's own ToChargeFilterOption to Select. Index 0 is the default. When reordering, it passes its own GetInvoiceRequisitionId to record requisition ids in processedIds before the refresh task starts. Other forms in App.Billing already call DelegateCache.Instance for the same kind of selectors, so I am moving these two helpers into the DelegateCache partial and pointing both Select calls at DelegateCache.Instance. I am keeping the method-group style rather than switching to inline lambdas, because that matches the neighbouring forms.

The moved helpers, or the types they use, probably need LIS.Express.Forms.Billing.Enums, so I am adding that using. I also have to remove the form's old copies so they are not defined twice. Behaviour must stay the same. A test should pin down that the filter options keep the enum's underlying-value order with 0 as the default, and that processedIds holds the billable charges' requisition ids before RefreshInvoices runs.